This lookup routine, which scans model space for survey block references whose field value matches a given value, is hard to read and review. The helpers it calls to get the database, start and commit the transaction, open objects, read the block name, read xdata values, compare text and dispose resources have names that say nothing about what they do. The same helpers appear in many other commands. I want them to carry names that describe their job, everywhere they are used, with no change to what any command does.

The method gets the active document and its database, starts a transaction, and opens the block table and the model space record. It then walks every entity in model space. Erased entities are skipped. For each block reference whose name matches one interned string, it reads the xdata for the survey application. The field name comes either from one packed string that is split on a separator or from a separate entry, depending on whether one value contains a marker string. If the field name equals the requested value, the reference's ObjectId goes into the result. The enumerator is disposed in its own finally block. The transaction is committed only after the scan finishes and is always disposed.

The logic is fine. The trouble is that almost every step goes through a static helper with an opaque name: XenonBeacon for getting the database, SingletonHolder0576 for starting a transaction, VaultHolder for GetObject, InstanceHolder0532 and InstanceHolder0493 for the table and record ids, Gondola for the block name, SingletonHolder19 for reading a TypedValue, Galangal for string equality, SingletonHolder10811 for Dispose2, and InstanceHolder11914 for Commit. Someone reading this has to open each helper to check that the transaction handling is what the comments say it is. That defeats the comments about commit-after-scan and disposal on throw.

I plan to give each helper a name that states its job: DocumentDatabaseGetter, TransactionStarter, TransactionObjectOpener, BlockTableIdGetter, SymbolTableRecordIdGetter, BlockReferenceNameReader, TypedValueDataReader, TextEqualityTester, ResourceDisposeInvoker and TransactionCommitter. I considered replacing the helpers with direct Teigha calls, since each one is probably a thin forwarder. I am not doing that. Keeping the same call shape makes the change a pure rename at each call site. The review then reduces to checking that the arguments and casts are untouched, and any behaviour a helper has beyond forwarding is kept. The ResourceConstants and StringTable lookups stay exactly as they are. Helpers I am not tackling yet, such as SingletonHolder0838, SingletonHolder1052 and SingletonHolder06815, also keep their current names for now.

The helpers are shared, so renaming them means updating every caller in the project. The sheet-alignment command, the triangle-from-selection command and the block attribute exporter all call the same database getter, transaction starter, object opener and equality helpers. Other renames in those files, for example the width reader, the entity appender, the regapp registration and the prompt status reader, belong to the same pass. I need to search the whole project for each old name so that nothing is left pointing at a class that no longer exists. The compiler catches missed callers. It would not catch a rename that accidentally swapped two helpers with compatible signatures, such as the two GetObject-style calls. So each mapping needs one careful check against the helper's body.

There are edge cases to keep intact. The two finally blocks must stay in the same order, with the enumerator disposed before the commit and the transaction disposed whether or not the commit ran. The null checks before each Dispose2 stay. The comparison of the erased flag against a resource constant, the two xdata branches and the split on a constructed char array are untouched. Only the helper names in them change.

For testing, this routine should return the same ObjectIds as before for a drawing with matching references, erased matches and references in both xdata shapes. A test should also pin down that a failure thrown while reading an entity leaves the transaction uncommitted and still disposes both the enumerator and the transaction. The other touched commands need a quick smoke run to confirm they behave as they did.